The textile counter's point of sale has no test covering electronic invoicing. When the counter's invoice series is set up for electronic transmission with a technical key, a sale should record the CUFE that the printed receipt shows. Once the DIAN library has transmitted that invoice, the general invoicing screen should treat it as transmitted: it should refuse to edit it and should not allow voiding it. Nothing currently confirms this chain end to end for the textile screen, so a regression could reach stores and put legally issued invoices at risk.

The existing tests in this class drive `drarolorFacturacionPosTextil` through `Vender` with the global discount step, then check the resulting invoice lines with `Comprobar`. They all sell on the register's normal series, which I take to be consecutive 10, since that is the value I restore afterwards. None of them uses a series flagged for electronic invoicing. So nothing checks that a textile sale on such a series produces a CUFE, or that the invoice gets locked once transmitted. I want a test that covers the whole path, from the sale through transmission to the back-office screen.

For setup I open the store with `Tienda.Abrir("TEXT")`. I create two products, one without tax and one at 19%, so the CUFE covers mixed tax lines. I register a consecutive 9701 through `clsConsecutivos.Guardar` with the electronic flag set and the technical key "CLAVE9701". I then point the register at it with an update on `Cajas`. Changing the register is shared state that other tests depend on, so I put the sale in a try/finally that sets `IdConsecutivo` back to 10 even if the sale throws. After the sale I assert that the script recorded no errors. I also assert that `Facturas1.cufe` is exactly 96 lowercase hex characters, which is the shape of the hash the receipt prints. That check is stricter than "not empty" and catches a CUFE that is truncated or in the wrong case.

Transmission happens in the background after the sale, so the second script can't act as soon as the form appears. It waits until the `drarolorFacturacion` form is visible and `fe_documentos` has a row for that invoice number with `transmitido=1`. Only then does it select series 9701 in `cmbConsecutivo`. Setting `SelectedValue` in code probably doesn't run the screen's own selection logic, so I call the private `SeleccionConsecutivo` through reflection, which needs `System.Reflection`. Then it goes to the last invoice, clicks edit, and records whether `bbAnular` is enabled. The helper import from the `Reglas` test namespace probably supplies shared pieces such as `Datos`, but I still need to check that.

The assertions are that the screen shows a message containing "ya fue transmitida a la DIAN", and that voiding is disabled for that invoice. I keep the checks to user-visible behaviour, the message and the button state, rather than internal flags. That way the test survives refactoring of how the lock is implemented.

I'm not changing production code here. If the test fails, I'll look at how the textile screen computes and stores the CUFE, and at how `drarolorFacturacion` decides that an invoice has been transmitted.